The content-type values used to query stored content have been renamed in the shared model, and the Word 9.0 upgrade code still refers to the old names, so it no longer builds. The upgrade of all content to 9.0 and the building of the bloc mappings need to keep selecting the same kinds of content under the new names: docs, papers, templates, texts, emails and blocs. Otherwise existing libraries cannot be migrated.

UpgradeAllContentTo90 makes three queries through ContentBaseCollection.GetContentOfTypes on the current context. The first selects doc, paper and template content. The second selects text and email content. The third, only when toHtml is set, selects templates again. Each list is then narrowed by the optional library filter, which keeps content with no library. Separately, the bloc-mapping builder queries bloc content and keeps only the ContentDoc instances. All of these use the old prefixed enum members, such as ContentType.ContentDoc and ContentType.ContentBloc. Those members are going away as the content types are reworked across the project, and the list view, for example, moves away from its own BLOC/STACK/PAPER/TEMPLATE names. So the fix here is to point each query at the renamed members: Doc, Paper, Template, Text and Email. I leave the filtering and the order of the passes exactly as they are.

The one spot that is not a plain rename is the bloc mapping. There is no bloc member I intend to use, so I query Doc and rely on the existing OfType<ContentDoc>() filter. That is probably right if blocs are now stored as doc-typed content, but it deserves a check. The first upgrade pass also queries Doc, so blocs may now be upgraded there as well. I still need to look at how the new enum classifies blocs, and at whether other callers of GetContentOfTypes still use the old names. A test should confirm that each pass still returns the same content as before, that the library filter still keeps content with no library, and that m_BlocMappings90 is still filled from bloc documents and not from every doc.